The part extra-data view model has no way to take lifecycles that come already described by their providers. Today it only reads them from the part catalog. It also drops the document references that parameter value results carry for this part. These lifecycles and documents should reach the part view, so users see every lifecycle and document a provider supplies.

Today the view model sets Lifecycles and raises LifecyclesChanged through its existing path, which reads from the part catalog using the component's revision. When parameter value results arrive, it collects the parameters and raises PartExtraParameterAdded. Any DocumentReferences on a result's value are never passed on. I want an overload that accepts provider lifecycle infos directly. It should treat null as empty, copy the input into a list, and raise LifecyclesChanged the same way the catalog path does. I prefer this over routing the data through the catalog, because the providers already describe it.

For documents, after the parameters event I loop over the results again. I keep only those whose value has at least one document reference and whose Part is either null or equal to ManufacturerPartKey. That way another part's documents don't leak in. For each match I raise PartExtraDocumentReferencesAdded with the metadata's ProviderId, which may be null, and the references. I still need to check that the event and its args type exist and that subscribers handle a null provider id. Tests should cover null results, results for a different part, results with an empty reference list, and a null lifecycle input.